The Quarantine All handler keeps a separate running tally of failures next to the success count. That is extra bookkeeping which could drift from the successes. The failure count used for the summary should follow directly from the items attempted, with no change in behaviour.

BtnQuarantineAll_Click takes a ToList snapshot of the threats where CanAct is true. It calls QuarantineManager.QuarantineFile on each one, increments count on success and increments failed in an else branch. Every item in the snapshot lands in exactly one of those two branches, so failed always equals active.Count minus count. The second counter and its else branch are redundant. I would rather compute failed once, after the loop, from the snapshot's Count. Because active is a materialized list, its Count cannot change while the loop runs, even though quarantining changes item state. I'll also reword the comment about dropped per-item messages so it still says failed items stay actionable and the summary counts them.

Nothing else should change. The RefreshCounts and RefreshQuarantineVault calls and the summary text stay as they are. Whatever later reads failed should probably get the same value as before, but I should still check how it is used further down. A test should cover a mix of successes and failures and check that failed equals the number of non-successes. It should also check that an empty actionable set gives zero for both counts.